When certificate diagnostics run into a failure, the temporary file that holds the exported certificate is left on disk. This happens, for example, when certutil cannot be started or its output cannot be read. Each failed attempt leaves another stray file in the temp folder. The temporary certificate file should always be cleaned up, and the process handle should be released whether or not the diagnosis succeeds.

Today DiagnoseCertificateInternal creates a temp file with Path.GetTempFileName and writes the exported certificate into it. It then starts a Process running certutil -verify, reads its standard output, and calls File.Delete only after WaitForExit returns. If any of these steps throws, the catch logs the error silently and returns an empty string, and the file stays behind. The Process object is also never disposed on either path. The doc comment even describes the deletion as happening only on success.

I'll move certFile out of the try block and do the deletion in a finally, so it runs on both the success and the error path. The finally needs a null guard, because GetTempFileName itself can throw before any file exists. Declaring the process with a using declaration releases its handle without adding another nesting level.

One thing still needs a look. If File.Delete throws inside the finally, that exception escapes the method, which breaks the promise that failures are logged silently. I'll keep that in mind.

The summary comment has to change to say the file is deleted in either case. A test should force a failure after the file is written and then assert that no temp file remains.